The skinned progress bar's painting code is hard to read and maintain. Its window procedure switches on a bare number for the paint message. Several names say nothing: a paint struct called `a`, a window handle parameter called `g` (which reads like a Graphics), and locals such as `flag`, `num2`, `bitmap1` and `bitmap2`. There are also casts that do nothing. I want the code to state its intent through clear names and named message constants, with the same rendering, region and marquee behaviour as today. A few neighbouring skin controls have the same issues and should get the same treatment.

Right now `WndProc` handles the paint message with `case 15`. It calls BeginPaint into a PAINTSTRUCT named `a`, runs `Paint_Background(m.HWnd)`, swallows any exception, validates `a.rcPaint` and calls EndPaint. `Paint_Background` takes an `IntPtr g`, but it only passes it to `GetDC` and `ReleaseDC`, so it is a window handle and not a Graphics. Inside, `flag` means "draw a value bar rather than an animated marquee", which includes a marquee in the designer. `num2` is the gradient position given to `ButtonPainter.PaintGradientBody`: 0.3 or 0.45. `bitmap2` is BarBack scaled to the control size. `bitmap1` in `PaintRegion` is the last bitmap used to build the control region. None of these names help a reader. The existing comments have to do the explaining instead.

I'll rename them after their roles: `ps`, `hWnd`, `isValueBar`, `basePosition`, `scaledBarBack` and `regionBitmap`. The comments that mention `flag` need the new name too. I'll also replace the literal 15 with the named paint-message constant from the Win32 constants namespace, which needs a using for `CCWin.Win32.Const`. I still have to confirm that constant exists with the value 15. If I move it to a different number, the control silently stops custom painting.

The casts are the other source of noise. `(string)StringResources.GetMessage(13968)` only compiles without the cast if `GetMessage` returns string. I expect it does, but I'll check before dropping it. In the fill-width and percentage formulas the numerator is already cast to double, so casting `(Maximum - Minimum)` as well changes nothing. The same is true of the second `(float)` in the marquee step. In `PaintRegion`, the comparison `(object)bitmap != bitmap1` becomes `bitmap != regionBitmap`. Bitmap does not overload equality, so this is still a reference comparison and the region is rebuilt exactly when a different instance arrives. I am deliberately not restructuring anything, such as moving to BeginPaint's hdc or changing the exception handling. The goal is a change with no effect on behaviour, and keeping the control flow identical lets anyone reviewing it trust that.

The edge cases need checking so that nothing drifts. With the numerator as double, integer overflow in the subtraction behaves the same as before. Maximum equal to Minimum still yields NaN or infinity, the same result as today, because the division is unchanged. Marquee speed arithmetic still stays in float. Renaming the `ref` argument must keep `ValidateRect` pointing at the same struct's `rcPaint`, and EndPaint must still receive that struct.

The related controls get the same cleanup. In the list-view-style control, `msg == 0x0085` becomes the named non-client-paint constant. `borderPaint`'s parameter `a` becomes `m`, and `Ka` becomes `hdc`. The locals `ce` and `borderColor2` only copied `BackColor` and `_borderColor`, and nothing changes either before use, so I'll read the originals directly. In the hot-key control, `hotKeyParent` is declared `object` and cast to `SkinHotKey` at every use. I'll give it the concrete type and drop the casts. That assumes every assignment already passes a `SkinHotKey`, which I need to check.

Tests should pin down that nothing moved. A progress bar at, say, Value 30 in 0..120 should produce the same fill width and percentage text as before. The designer and marquee modes should still pick the same gradient position. A nested paint should still fall through to the base control. The region should be rebuilt only when the bitmap instance changes. For the other controls, the border should still be drawn on the non-client paint message, and a registered hot key should still raise its event.